The Dixon speed profile's LED wiring code still refers to the old LED priority enum. The rest of the profile code is moving off those generated identifiers, so this file is left depending on a type the other profiles are dropping and may no longer build. The LED priority slots should come from the same shared place the other profile code uses. Behaviour must not change: writing LEDs 3 and 4, reading back which LED is claimed, and validating a read-back configuration all need to stay exactly as they are.

This file configures and checks the two channel LEDs of the Dixon speed profile. When it writes, it clears the low, mid and high priority slots of an LED's Ledout array to pattern 0 and an empty BlockAddress. It then sets the high slot to ledState._LED_CHAN_ON with the not-OK source of the matching feeder. With speed measurements that is the feeder whose ChannelNo matches; without them it is the first feeder. When it reads, it marks Led1 or Led2 as claimed only if the high slot's Datasource equals that feeder's MeasurementNotOkSource. CheckLed then enforces the fixed low, mid and high values. Every one of these index operations goes through LedPriority.LED_PRIORITY_LOW, MID or HIGH cast to int.

The problem is the dependency, not the logic. The surrounding profile code is shedding references to generated identifiers: the speed profile elsewhere replaces BlockIDs and INDEX lookups with literal byte and short values, and it trims unused usings. LedPriority is one of these identifiers, so this file probably cannot keep relying on it. I want the slot indexes to come from ProfileHelper, which the profile code already uses, for example for GetStatusMetaData. That way the indexes are defined once, alongside the other shared profile helpers.

I could write the slot numbers inline, as was done for the block IDs. But three priority levels used in eighteen places, across write, read-back and validation, would be easy to get wrong as bare integers. CheckLed's exception messages also name the slots by their LED_PRIORITY_* names. Named members on ProfileHelper keep the code readable and keep those messages meaningful. I will keep the (int) casts as they are, so the indexing compiles whether the helper members are enum values or plain integers.

The values are the main risk. ProfileHelper's LED_PRIORITY_LOW, MID and HIGH must resolve to the same indexes LedPriority used. If they did not, the write path would put ON into the wrong slot, and the read-back equality check would silently report the LED as unclaimed. CheckLed would then be skipped instead of failing loudly. I still need to look at how ProfileHelper defines these and confirm they exist with identical numbers. I also need to check for any other use of LedPriority in the project that should move in the same way. The exception strings stay unchanged, since they are literal text and do not depend on the enum.

The rest of the behaviour stays the same. First still throws when no feeder carries the requested channel number, and the fallback to the first feeder still needs a non-empty list. A Profile.Version of "0.0" still skips the mid and high checks, and with channelOff set CheckLed still enforces nothing. The BlockAddress inequality checks in CheckLed compare with != against a freshly constructed address, while the read-back uses Equals. I am leaving both exactly as they are, because this change only swaps where the slot indexes come from.

A test should round-trip a configuration for both channels, with and without speed measurements. It should assert that the high slot holds _LED_CHAN_ON and the right not-OK source, and that the low and mid slots are cleared. It should also check that reading back sets Led1 and Led2 to true. Negative cases should tamper with one slot's pattern or source and expect the matching ProfileConstandException. Running the negative cases under both "0.0" and another version would pin down that the indexes resolve to the same slots as before.